On the photo-processing screen, the folder list is reloaded from disk after a confirm finishes. Folders listed earlier stay in the list and show up a second time next to the fresh scan. After a reload, only the folders that currently exist on disk should be listed.

Bind runs on the UI thread. It reads PhotoJobPath, scans the directories and appends each folder to _CurPhotoFolders and _showPhotoFolders. It never empties them first. The confirm handler calls Bind again at the end, after ReBindAsync and before showing "Done". So every entry from the first load is still there when the new scan is appended, and the list shows duplicates, plus any folders already sent and deleted. The simplest fix is to clear both lists at the top of Bind, before the progress indicator is shown. I prefer that to building new lists and reassigning them. Other code probably keeps references to these fields, and clearing the existing collections keeps those references valid. The doc comment and the inline comment in the confirm handler both describe the old appending behaviour, so they need rewriting.

There are a few edge cases. If the scan finds no folders, the lists should end up empty rather than keeping stale entries. If Bind is called twice in a row with nothing changed on disk, the result should be identical both times. A test should run Bind, then run it again, and check that the count matches the folders on disk with no duplicates. It should also check that a folder deleted between the two calls no longer appears.